After a game is lost or won, the save slot is cleared, but returning to the main menu (for example by pressing Escape and choosing to go back) marks the slot as holding a save again. An ended game should stay unsaved so it cannot be continued.

Right now `GameEnded` turns off `autoSaveIsEnabled` and writes 0 to `scenario_<slot>_savegameexists`. That only stops the autosave timer, though. `SaveGame` has other callers, probably the quit or back-to-menu path. Whenever one of them runs, `SaveGame` broadcasts to its listeners and then writes 1 to the same key, so the cleared slot comes back as a valid save.

I could guard each caller. I'd rather record in a private `gameHasEnded` field that the game is over, and have `SaveGame` return at its very top when that field is set. One check then covers every path, including ones added later, and no listener gets the save broadcast after the end. The field belongs to the component instance, so a fresh scene load probably starts with it false, but I still need to confirm that. The test should call `GameEnded`, press Escape, call `AskToQuit.BackToMainMenu`, and then assert that `scenario_1_savegameexists` is still 0.